When the motorsport edition has no licence, the gate should cover the edition's report files as well as its API jobs, answering 403 with the error "licence". The settings API should refuse writes with that same answer while still letting settings be read, so the shell can render; with nothing saved, team_name reads as empty. Asking for a sign-in code should go to the licence server, and its refusal should be passed back to the caller instead of being hidden or faked.

Today the shut-gate theory test checks a set of edition API routes, such as api/phones and api/client-error, and expects each to return 403 with error "licence". It does not cover the generated report files under reports/. Those probably come from a static or report pipeline that runs apart from the gate, so a closed edition could still hand them out. I want that path answered like every other edition job, so I add it to the same theory rather than writing a separate test.

Settings need finer handling. Gating all of api/settings would also break reading, and the UI probably needs those values to show its locked state. So the rule should depend on the method. A PUT is refused with "licence". A GET still returns 200, and with nothing saved, team_name comes back as an empty string. The test checks both halves, and that the refused write did not change what the read returns.

For api/licence/code, the answer should come from the licence server and not be decided locally. The test fixture's licence double refuses. The response should carry ok false, error "refused", the upstream status as server_status 403, and open false, so the client can tell a server refusal apart from its own failure. Asserting that motorsport.Licence.Calls is at least 1 shows the server was actually asked. I use at least 1, not exactly 1, because the fixture is shared across tests. The gate logic and the fake licence server in BrandedMotorsportServer probably need matching changes, which I still need to check.